In MatchConfig.LoadPlayers, the list holding the local and opponent player controllers is named as if it were a single player. The misleading name makes the method harder to read. Rename it so it describes what it holds, with no change in behaviour.

LoadPlayers builds a List<PlayerController> in a local called `player`. It adds the local player's controller first, with the shared account and GetLocalPlayerTurret. It then adds an opponent controller only when CreateOpponentAccount returns non-null, and returns the list. The singular name suggests one controller, but the method returns one or two. I'm renaming the local to `playerControllers`, which matches its type and contents. I'm keeping the plural rather than something like `players`, because `PlayerAccount` already exists and `players` could read as accounts.

This is a pure rename. The order, the null check on opponentAccount and the return value all stay the same, and the method stays public virtual. The same naming cleanup is being done in other classes alongside this one, but nothing outside this method depends on a local's name. A test only needs to confirm that LoadPlayers still returns the local player first and adds the opponent only when an opponent account exists.